When the SQL script that writes a file through OLE Automation fails, the server configuration changes made beforehand are never undone. "Ole Automation Procedures" and "show advanced options" can stay enabled after an error. The original settings should be restored whether or not the script succeeds, so a failed profiler operation does not leave the server reconfigured.

The method may turn on OLE Automation procedures and advanced options, recording whether it did so in oleChanged and advancedOptionsChanged. It then runs the big sp_OA* script through cmQueryChanged.ExecuteNonQuery. After that it closes the connection, opens a new SqlCommand on a fresh connection built from csb.ConnectionString, and calls CommonScriptProvider.ResetOleAutomationProceduresChanged and ResetAdvancedOptions. If ExecuteNonQuery throws, for example because of an sp_OA error or a file-system failure, the exception skips all of that cleanup. The server keeps the changed settings, and the first connection is probably left open.

I'll put ExecuteNonQuery in a try block and move the close, reconnect and both conditional resets into a finally block. The original exception still propagates to the caller, so the method does not return true on failure. There is a side case: if reopening the connection or a reset throws inside finally, that exception hides the original one. For now I accept that. A test should make the script fail and then check that both options are back at their earlier values and that the exception still reaches the caller.